When a form has several instances of record 196, fields 210000040 and 210000041 are filled from field 196000004 without regard to which instance matched. They need to take that value from the same instance as the neighbouring fields. Otherwise they pull data from the wrong record.

Inside the loops that walk the 196 instances with GetNextMultNoInForm, each matching instance sets 210000006/210000009, or 210000024/210000027, from values read for that instance. Right beside those, 210000040 and 210000041 are set from GetXField(196000004L) with no mult number. The comment even says this read differs from the per-instance reads above. It probably returns the first or default instance rather than the one at firMult. When the match is at a later instance, the paired fields end up inconsistent.

The fix is to pass firMult to GetXField in both places, and to reword the comment so it says the read uses the same mult number. I am not moving the read out of the loop or caching it, because the value belongs to the instance being matched. A test should use two or more 196 instances with different 196000004 values, where the match is not the first instance. It should then check that 210000040 and 210000041 hold the matched instance's value.